Keyboard shortcuts in the main window fire while I'm typing somewhere else. If I clear the segments field with Delete, or do the same in the rig and animation number fields, the selected object is deleted. Tab may also switch modes. Pressing Delete on the animation key strip removes the object instead of the key at the current frame. In face editing, Ctrl+I opens the Import dialog instead of doing what the viewport does with it. Keys typed into a field or the key strip should stay there, and Ctrl+I in edit mode should reach the viewport.

The form has KeyPreview, so OnKeys sees every key before the focused control does. The only guard against this is EditingValue, which treats the user as typing only when nameBox or one of the nums boxes holds focus. I expect that guard protects Tab and the single-letter shortcuts, but I still need to confirm that in the earlier part of OnKeys. The segment, ring and subdivision boxes, the rigNums array, animFps and animLen are all outside it. So Delete in any of them falls through to the global Delete() and removes the object. Tab there is probably taken as a mode toggle.

I'll widen EditingValue to cover every numeric box, concatenating rigNums and the loose boxes onto nums. A generic "focused control is a NumericUpDown" check would be shorter. But the explicit list matches how nums is already handled and keeps it clear which fields count. The key strip is a different case. It isn't a value editor, but it uses Delete for itself, probably to drop the key at the current frame. So only the Delete branch should step aside, when animStrip.Focused is true, and the other shortcuts stay active there. Ctrl+I should run ImportModel only when view.EditMode is off. In edit mode the key probably belongs to the viewport's own selection handling, though I should check where that lives.

Null checks matter, because some boxes may not exist yet when keys arrive, and the Any with n != null covers that. Focus needs care as well: ContainsFocus on the NumericUpDown is right, because its inner text box holds the real focus.

The test has to send real keystrokes, since synthetic events would skip KeyPreview. I'll drive xdotool to click each control and type into it. Each key sequence runs under Application.Run with a timer that waits for xdotool to exit. If a wrong key opens a dialog such as Import, the timer closes it, so the test fails instead of hanging. The test should pin down that the object count, EditMode and RigMode survive Delete and Tab in the fields, and that the typed segment count of 8 is applied. It should also check that Delete on the strip at frame 5 leaves keys 1 and 9, and that Ctrl+I in face mode inverts to five selected faces.